The list-conversion helpers in the generic wrapper layer (for example HlpList_0AF41857, which builds ObjShape lists) spell out their return types and constructor calls with a very long, escaped alias for System.Collections.Generic.List of the element type. The alias is hard to read, hard to search, and hides what the methods return. I want each helper to use a short, readable alias that names the element type, for example a list of ObjShape. Behaviour must not change, and the same cleanup should apply across all the helper files of this kind.

In this file a using alias maps a name like _TpList_Aspose_X002ECAD_X002EFileFormats_X002EObj_X002EElements_X002EObjShape__ to List<ObjShape>. CreateListFromPySequence and CreateListFromPyList both declare that alias as their return type and use it to construct the result with the Python length as initial capacity. The logic is sound. The length comes from PyApiUcol.SequenceLength or PyApiUcol.ListLength, a negative value throws through PyExceptionFactory.FromOrigin(origin), and items are filled by index. The only problem is the name. It makes the signatures nearly unreadable, and the X002E runs, which appear to stand for the dots in the namespace, add noise without adding meaning. Why the name has that form is unclear, and it doesn't matter for this cleanup.

I'll replace it with ObjShapeList, an alias built from the element type name plus "List". I'll keep it an alias and not write List<ObjShape> inline. That keeps the edit small, preserves the file's structure, and lets the same pattern run mechanically across sibling helpers such as U3dAuthorMaterialList, StepRepresentationItemList, CadObjectAttributeList and ObjVertexTextureNormalIndexList. A using alias is file-scoped and resolves to the same List<T>, so callers see the identical type and nothing outside the file needs to change. One edge case is an alias clashing with an existing type in scope. Element names like ObjShape with "List" appended probably don't collide, but a build of each touched file will confirm it. The loop bodies, error paths and capacity logic stay as they are.

Tests don't need new cases. The existing behaviour should still hold: a sequence or list of n items gives a List with n items in the same order, an empty input gives an empty list, and a negative length throws the origin's exception. A successful build across all the renamed helper files is the main check.